The variable-length integer encoder's eight-byte form accepts values with bit 60 set. Their first byte then falls at or above 0xF0 and looks like the nine-byte marker, so those values cannot be decoded unambiguously. Every value needs a distinguishable encoding.

Today ToBinary writes anything up to 0x1FFFFFFFFFFFFFFF as an eight-byte word OR'd with 0xE000000000000000. That treats only three prefix bits, 111, as reserved. When bit 60 of the value is set, the first byte becomes 0xF0 or higher. That overlaps the 0xF0 marker the else branch writes before eight raw bytes, so a reader cannot tell the two forms apart. The prefix really has to be 1110, which leaves only 60 payload bits.

I'll tighten the bound to 0x0FFFFFFFFFFFFFFF. Larger values then fall through to the existing nine-byte path. I'll also correct the header comment and the "above 61 bits" comment to say 1110 and 60 bits. I'm not changing the marker instead, because that would shift the whole format. The decoder probably needs a look so it masks four prefix bits rather than three. Tests should round-trip 0x0FFFFFFFFFFFFFFF as eight bytes, and 0x1000000000000000 and 0x1FFFFFFFFFFFFFFF as nine.